When an image target is recognised outside the ground-scan stage, the handler often has no scan loader reference. This happens when the target template is enabled before it is placed under the downloaded database, or when the loader shows up later, as in Scan_Mode 2. Recognised targets should still reach their loader so their content loads.

Today the handler keeps mDatabaseGlobal and mAssertLoader from an earlier lookup. The template can be enabled before it is parented under DownloadGlobal. In Scan_Mode 2 the database object stays active, and the DownloadDevice loader may appear after that earlier lookup. Either way mAssertLoader stays null when the trackable is found, and the non-ground path has nothing to hand the target to. The loader code now reads scan modes from config and activates each database itself, so this timing is probably more common now.

The simplest fix is a lazy retry in the tracking-found branch. Only when not in isScanGroundStage and mAssertLoader is null, I look up DownloadGlobal in the parents again. If one is found, I search its parent's children for DownloadDevice. Once found, the reference is cached, so later detections skip the lookup. If there is still no DownloadGlobal, mDatabaseGlobal is set to null and mAssertLoader stays null, and what the rest of the handler does with a null loader still needs a look. A test should enable a template first, parent it under DownloadGlobal and add the loader, then report a found status and confirm the loader is resolved.